The web project does not build. The controller's actions are split across several source files, but each file declares its own separate DefaultWebController class, and one even sits in a different namespace. Many files also import namespaces that no longer resolve. The goal is a single controller class that compiles cleanly, with every existing action still reachable at its current route.

Right now this file declares DefaultWebController as a plain, non-partial class deriving from BaseController. Several other files declare the same class name in TelleNo.Architecture.Web.Controllers the same way. The compiler treats these as duplicate type definitions rather than pieces of one type, so the build breaks. Each declaration needs the partial modifier. The file that declares the class in the bare TelleNo namespace also has to move into TelleNo.Architecture.Web.Controllers. Otherwise it stays a separate, conflicting controller with the same name.

Once the parts merge, members declared in more than one part collide. This file's public lempresa field is probably one of them, so I drop it here and still need to check that the part which keeps it has a matching type. The same merge problem applies to helpers such as IsInsideFolder, and I have to confirm that no remaining caller loses a needed member. The dead imports come out too: GoogleApi request types, TelleNo.Architecture.Util, Common.Utility, Web.Data, Web.Models and the XtraReports serialization namespace. Those usings either do not resolve or are unused in this part. I keep the DevExpress, iText, Docnet and ExcelDataReader imports that the actions really use. Mismatched named arguments in the other parts have to be fixed as well. The real test is a clean build, plus a check that ObterTab and the other actions still route correctly.